The smart exercise schedule page does not build. The code that lays out the schedule cards and their swipe actions is in conflict, so the list cannot be set up. The page should compile and show each scheduled machine as its own card with working swipe actions.

Right now both parts of the partial `DevicesSEPage` class declare a parameterless `CreateScheduleItemTemplate` that returns a `DataTemplate`. One part builds the card itself, and its factory runs once per realized item, so every row gets its own controls. The other part builds the swipe content with edit and delete buttons. Two members with the same signature in one class will not compile. The `RadListView` setup also points at factories under other names, wraps them in `new DataTemplate(...)`, and those names do not exist. I'm giving each method a name that matches its role, the item view in this part and the swipe view in the other. The list then just calls them, because they already return templates. Wrapping a method that returns a `DataTemplate` in another `DataTemplate` would make the outer factory produce a template instead of a view. Renaming only the list references cannot work while both methods share one name.

While I'm here I'll drop the usings for `Models.Devices`, `Shared.Services` and `Views.Popups`. They probably have no users in this part, but a build will confirm that. A test should pin down a few things. Two machines added to today's schedule appear as two separate cards. Swiping one shows its own delete action, and that action removes only that item. Clearing the schedule empties the list.